Background sync jobs can be queued from other threads while a sync run is already draining the queue. The shared activity dictionary is read and modified with no coordination. A push that races with the run loop can corrupt the dictionary, throw during enumeration, or lose a job. Queuing a job while a sync is in progress must be reliable. The run loop should still pick up jobs that arrive mid-run, and progress reporting should keep working as it does now.

Today the push path checks `activities.ContainsKey` and then calls `Add` on a plain dictionary. The run loop reads `activities.Count`, takes `FirstOrDefault().Value`, and later calls `Remove` on the same dictionary. None of this is synchronized. If a caller on another thread pushes while the loop is taking the first entry or removing a finished one, the dictionary can be mutated mid-enumeration or left in a broken state. The check-then-add in the push path is also not atomic. Because the loop deliberately rechecks the count so that jobs pushed during a run are processed, concurrent pushes are expected, not incidental.

I want to lock on the `activities` instance itself around every touch point. That covers the push, the count reads, picking the next item, and the removal. Small private helpers for the count and the next activity keep the loop readable. I don't want to hold the lock across the whole loop, because `ExecuteAction` can be long-running, and pushers would block until the entire sync finishes. A concurrent dictionary would also work, but `FirstOrDefault` over it gives no clearer ordering, and short locks keep the existing semantics. Those semantics are: a job is removed only after it completes, a thrown job stays queued, and current may exceed total.

There is still a window between the count check and `NextActivity`. Since the run loop is probably the only remover, the count can't drop to zero in between. That single-consumer assumption is worth checking. A test should push from several threads while a run is draining. It should assert that every pushed key executes exactly once, that nothing throws, and that duplicate keys are not added twice.